In the poison projectile's hit handler, the local holding the spawned "absorb" effect is named `goPower`. That suggests a power effect, which it is not, and it misleads anyone reading or changing this code. The variable should be named for what it actually holds, with behaviour unchanged.

When `PoisonItemFly` reaches its target, it calls `MakePoison` on `tarFighter`. It then loads the "absorb" prefab into a local called `goPower`, doubles its scale, and places it at the HP bar's x and y with z set to 20 less than the bar's. After that it removes itself from the list and destroys its own game object. The name `goPower` probably came from similar code that spawns a power effect. Here it contradicts both the prefab name and the comment about the absorb effect, so I'm renaming the local to `goAbsorb`.

The variable is local to this method, so only its uses here change: the load call, the scale, reading the position and writing it back. Nothing outside the method depends on the name. The prefab string "absorb", the ×2 scale and the −20 z offset all stay exactly as they are. No new test is needed beyond confirming that the absorb effect still spawns at the same place and size on a poison hit.